The sprite equipment screens need to know how many pieces the bag can hold at the player's VIP level. The recharge document loads only the pay point exchange table. It has no VIP data and keeps no record of the player's VIP level. Expose both so those screens can show the limit.

Today the recharge document's Execute queues only "Table/PayPointExchange" on its AsyncLoader, so nothing in the client reads the VIP table. The new VIPTable reader has a row per VIP level, with SpriteEquipMax giving the sprite equipment the bag holds at that level. The sprite equipment work, which lists the bag's items through GetSpriteEquipItems, probably needs that cap. The recharge document is the natural owner of VIP data. I queue "Table/VIPTable" next to the pay point table, keep it in a static field like m_PayPointExchange, and expose it through a VIPReader property. I avoid giving the sprite equip document its own copy of the table, which would load the same data twice.

I also add a public VipLevel field. No message in this build carries the VIP level yet, so it stays 0 until one does. Callers must handle GetByVIP returning null when there is no row for the level. A test should check that the table loads with the rest and that GetByVIP finds the row for a given level.